The ship bay test leaves the battle result screen by hand. It sends a click to the "Button (endResult)" object and then waits for the home scene. Other tests probably need the same steps. The test should return home through one shared battle-test step, so the end-of-battle flow is defined once.

Right now, after `BattleTests.Retreat()` and the check on `result.retreat`, the test finds `UIBattleResult` under `UISystem.instance`. It notifies "OnClick" on its "Button (endResult)" child through `UICamera.Notify`. Then it runs `BootScene.RunUntil` for up to 6000 until `SceneSystem.SCENE` is `SCENE_HOME` and `BootScene.Rested()` holds. This duplicates scene-flow knowledge that belongs with the battle helpers. `BattleTests` already owns `Retreat()`, so the step back home should sit beside it. I'll call a `BattleTests.Home()` helper in its place.

I still need to confirm that `BattleTests` provides `Home()`. Its body should do the same click and wait: same button name, same scene condition, same timeout. Otherwise the timing this test relies on changes. The capital health check within 68 to 76 percent runs right after, so the helper has to return only once home has rested. The later galaxy-button comment assumes home opens on the map, and that should stay true.